Several rendering and hit-testing names misdescribe what they hold or test. The element-view constructor's `node` and `mode` parameters are really a drawing surface context and a page orientation. `IsRotatedOrientation` seems to answer the opposite question. Readers misread these, so the names should match their meaning, with no change in behaviour.

`ElementViewBase` stores an `ElementContext` in a field called `node` and an `ImGearOrientationModes` in a field called `mode`. `ScaledElementView` forwards its constructor arguments under the same names. Neither name says what the value is. The context is the surface the element is drawn on, and the mode value is an orientation, so I rename the fields and the parameters in both constructors to `surface` and `orientation`. In the hit-testing helper, `IsRotatedOrientation` starts by checking for `TOP_LEFT`. That probably means it reports the unrotated, upright case, so the name reads backwards at the `keepSize` branches. I rename it to `IsUprightOrientation` rather than inverting its logic. Inverting would also mean flipping every call site's condition and would risk changing results.

This is a rename only. The orientation comparisons and the `keepSize` branching stay exactly as they are. I still need to search the whole project for other callers of `IsRotatedOrientation` and for derived views that pass `node` or `mode` by name. No new test is needed. The existing hit-testing and rendering tests should pass unchanged, which confirms that behaviour is the same.